Two properties in the Shark namespace, AvatarData and QQData, declare their types through an `SM.` prefix, while the rest of the class uses unqualified type names. I want these declarations to match that style and resolve to the intended types, so the generated protobuf class builds cleanly.

Right now the backing fields _AvatarData and _QQData and their public properties AvatarData (proto member 17) and QQData (proto member 22) are typed as SM.SMDAvatarData and SM.SMDQQGameData. The nearby List<AvatarColorInfo> uses a bare type name. Probably the SMD types are now reachable without that qualifier, or the SM prefix no longer resolves the way the generator expected. I still need to confirm where SMDAvatarData and SMDQQGameData are declared and that the unqualified names bind to them without ambiguity.

The fix is narrow. I drop the qualifier in the field types, the default(...) initializers and the property signatures, and leave the getters, setters, the HasVal flags and the ProtoMember numbers alone. Adding a using alias is another option, but plain names match the rest of the class. A test should round-trip a message with both members set and check the field numbers and values survive.